The material tests save the program folder's FEM2NLUseA.dat, FEM2NLopt.dat and FEM2NLtmp.dat and restore them afterwards, but unlike the thermal tests they leave those files in place during the run. Whatever an earlier run or the user left there can then steer a test. Each material test should start with those files absent and get the originals back afterwards, handled the same way as in the thermal tests.

Right now the MaterialTests constructor reads each of the three files from Application.StartupPath into Keep, storing Nothing when a file is missing, and Dispose writes the saved text back or deletes the file. ThermalTests does nearly the same with its own file list, but it also deletes each file after saving it. That is the real gap: material tests run against leftover options or temp data, while thermal tests start clean. The two copies of the loop have already drifted once, so I'm moving the logic into UiHelper as KeepAppFiles (save, then delete) and RestoreAppFiles, and having both fixtures use them.

Calling KeepAppFiles in the field initializer is fine because it depends only on Application.StartupPath, not on Dir. A file that didn't exist beforehand is recorded as Nothing and gets deleted on restore, so anything a test creates doesn't stay behind. Dispose still deletes Dir and resets KdataChange. A test should check that the files are absent while the fixture is alive and that their prior contents come back after Dispose.